Pairing can hang forever. If the pairing script writes a lot to stderr before its stdout reply, or never exits, the host never answers the `pair` message. It should always answer within the 30-second pairing limit: with the script's result, or with the timeout error.

Today the host writes the message to the child, closes its stdin, and reads stdout to the end. Only then does it drain stderr and call WaitForExit(30000). So the timeout only starts once stdout reaches end-of-file. A child that keeps running never closes stdout, and the host blocks in ReadToEnd indefinitely. A child that writes enough to stderr fills that pipe and blocks on the write. Meanwhile the host is still waiting on stdout, so the two deadlock. Both pipes have to be drained while the child runs, and the wait has to start right away.

I plan to start ReadToEndAsync on stdout and drain stderr with BeginErrorReadLine and a handler that discards each line, so stderr lines are not kept once they have been read. Then I wait with the existing timeout, kill the child on expiry, and only afterwards take the stdout result. The MaxMessageBytes check and the parsing stay as they are. Taking the result after a normal exit should return promptly once the pipe closes, though a grandchild holding stdout open could probably still delay it. Tests should cover two cases: a script that writes 1 MiB to stderr and then `{"ok":true}`, which must still pair, and a script that never exits, which must yield BROWSER_NATIVE_PAIRING_TIMEOUT. The test harness also needs a kill deadline so that a regression fails instead of hanging.